The label list page has three problems. Each page reload leaves the old label panels and their fonts alive, so memory and handle use keep growing. When the user changes the category, the filter or the industry while a load is still running, results from the earlier selection can show up and replace the newer ones. Cloning a template when no label is selected crashes. The page should release old panels and show only the latest selection, and cloning should do nothing when there is no label.

When the page refills UI0301, the code calls `UI0301.Controls.Clear()`. That only detaches the old panels; it does not dispose them. The fonts set on each panel's `labelName` and `labelSize` children also stay alive. Before clearing, I'll copy the controls to a list, because disposing a control removes it from its parent and would change the collection while I loop over it. For each panel I'll find those two named children and collect their fonts. Then I dispose the panel and, after it, the fonts. Disposing a control does not dispose a font assigned to it, which is why I take the fonts separately. This only works if those fonts are created per panel and are not shared or inherited. I still need to check that where the panels are built. Otherwise a later panel would end up with a disposed font.

`LoadData` takes `_GUID`, probably so it can drop stale async results. The category button handler, the filter `ReutrnModel` callback and the industry callback all reuse the old GUID, so an earlier request still counts as current. Each of these user actions should get a fresh GUID. The exception is when `Fill` calls the category handler with no event (`e == null`). That call should keep the first load's GUID so the two stay in sync. `CloneTemplate` uses `_label` without checking it, so it also needs to return early when `_label` is null. Tests should check three things: the handle count stays flat over repeated page loads, a quick series of selections shows only the last one's data, and cloning with no label does not throw.